Loading the audit rows fails whenever a row has no legislation id stored. The reader column is read as an integer without any null check, so a null value throws and the whole load breaks. Rows without a legislation id should load normally and be treated as having no legislation, with an empty translated legislation name.

Right now the loop calls reader.GetInt32(11) directly in three places: once to test for a non-zero id, once to build the filter string passed to getTextByLang, and once as an argument to the object being constructed. A DBNull in column 11 makes the first call throw, so the rest of the row, and the load, never gets processed. The neighbouring columns, such as 14 for c1LegText, are already guarded with a DBNull.Value check before the read, so the fix should follow that same pattern.

I'll read column 11 once into a local c1LegislationId that defaults to 0 when the value is DBNull, then use that local in all three places. Mapping null to 0 fits the existing logic, because 0 already means "no legislation": the extra translation query is skipped and c1LegTextTranslation stays empty. Reading it once also avoids repeated GetInt32 calls. A test should load a row with a null column 11 and check that no exception is raised, that 0 is passed on, and that the translation is empty. A non-zero id should still produce the lookup.